In this money-list user control, inserting a row at a position before RowNum does not add a new row once the list already holds RowNum or more entries, so the insert is lost. The border-drawing routine also leaves its pen and graphics undisposed on every redraw.

Right now the add path creates a control only when addRowIndex reaches RowNum. Below that it assumes the rows built at initialization are still free and can be reused. That holds while the list is still at its initial size. But once txtSubMoney.Count is at or past RowNum, every row is in use. An insert at an earlier index then falls into the reuse branch and no new row is made. I'll make the condition true when either addRowIndex or txtSubMoney.Count is at least RowNum. That keeps the reuse behaviour for a list that hasn't filled its initial rows yet. I'm not adding a separate insert path.

A test should fill the list to RowNum and insert at index 0. The count should then grow by one. Appending past RowNum should still create a row, and inserting below RowNum in an unfilled list should still not.

In the drawing method, I'll dispose tempPen and g at the end. Before doing that I need to check that g is created inside this method, probably with CreateGraphics, and is not a PaintEventArgs graphics that the caller owns.